Several player controls misbehave. After teleporting or respawning the character stays in the falling state forever, even once it lands. Respawning raises the level Restart event, whose handler respawns again. On gamepad, the face button acts while it is still held, so a short press can fire or teleport on several frames, and a held, charged shot is never released. With the mouse, releasing while a projectile is live leaves the character aiming with the charge sound playing. Landing should return the character to idle, respawn should happen once, and shots should fire or teleport once, on release.

I'll start with the falling state, because the comment in TeleportTo admits it: Falling has no check to leave the state. Falling_Update only applies gravity, so after a teleport or a Respawn, which both set currentState to Falling, the character never gets back to Idle. I'll check for ground at the top of Falling_Update with AcquiringGround(), which I still need to confirm behaves correctly from this state. On contact I'll project velocity onto the plane of controller.up so the downward part doesn't carry into Idle, switch to Idle, and return early so gravity isn't applied that frame. Falling_ExitState is empty now. I'll have it call controller.EnableClamping(true), since clamping is probably turned off while airborne, and then fix the TeleportTo comment.

Respawn moves the character to the checkpoint, sets Falling, and raises the Restart level event. OnLevelEvent answers Restart by calling Respawn, so the work runs again and the event may be raised again from inside that call. I could stop raising the event in Respawn, but other listeners probably rely on Restart, so I'll keep it and add an isRespawning flag instead. Respawn sets the flag around the LevelEvent call, clearing it in a finally block so an exception in a listener can't leave it stuck. OnLevelEvent skips Respawn while the flag is set. A Restart raised from anywhere else still triggers a respawn.

The gamepad path is the real bug. While faceDown is true and faceDownTime is under chargeThreshold, the else branch teleports or fires on every such frame. A press therefore acts as soon as it starts, maybe more than once, before it can even become a charge. Once the press passes the threshold, isCharging is set and the charge sound starts, but nothing ever fires the charged shot or stops the sound. I'll track a faceWasDown flag. While the button is held I only set that flag and start charging past the threshold. On the first frame after release I clear the flag, stop the charge sound if charging, and then decide. A tap with a live projectile teleports to it and destroys it. With no projectile, the character fires using chargeTime. Afterwards isCharging and isCharged are reset. A held charge released while a projectile already exists does nothing beyond stopping the sound, which matches one action per press.

The mouse release branch only runs while isAiming && !HasProjectile(). If a projectile is live at release, the branch is skipped, so isAiming stays true and StopCharge is never called. I'll enter the branch on isAiming alone, always stop the sound and clear isAiming, and fire only when there's no projectile.

Edge cases. A release on the frame the character lands should still fire normally, since input handling seems separate from the state updates, but I'll check the order. Falling_Update must not flip to Idle if AcquiringGround reports ground right after a teleport onto a wall or ceiling. Whether it does depends on how that method is written, so I'll look. I also need to read chargeTime at release, not reset it first, because FireProjectile evaluates chargeCurve with it.

Tests should cover these. After a teleport, the state returns to Idle once ground is reached and clamping is back on. One call to Respawn runs the respawn work once, and a Restart from elsewhere still respawns. A gamepad tap fires or teleports exactly once, on release. A hold past chargeThreshold starts the charge sound and fires once on release with the sound stopped. A mouse release while a projectile is live clears aiming and stops the sound without firing.